In the deposit screen of the WPF POS, the field that switches between the normal filtered, paged search and the "find it regardless of filters" search started by pressing Enter is called `flag`. That name says nothing about what it does. Anyone reading BindData, the Enter handler, or the many refund and forfeit early exits has to trace it back to learn what 1 and 0 mean. I want the field named for its purpose, so the query mode is clear where it is read and where it is reset. Search and refund/forfeit behaviour must stay exactly as it is.

Today the class holds a private int `flag`, set to 0 at declaration. Its doc comment says it is 1 only while an Enter search runs. The Enter handler closes the keyboards, sets it to 1, calls BindData, and sets it back to 0. The button search sets it to 0 before BindData. Inside BindData, five of the request fields check `flag == 1`. When true, the request uses startdate "2000-01-01", enddate "2100-01-01", status -1, ptid -1 and page 1. Otherwise it uses the date labels, depositCheckedValue, periodCheckValue and pageIndex. The refund and forfeit paths also set it to 0 in every early return: status messages, the missing checkout privilege, CarryoversFlag() == 1, a failed CanHandleDeposit, and the success branches before they call BindData again.

The problem is naming only. `flag` tells nothing about which mode it selects. The comment in BindData has to explain it again every time, and at the reset sites it looks like an unrelated piece of state. I plan to rename it to `unfilteredQuery`. That says what a value of 1 means: the query ignores the date range, status and meal period. It also reads well next to the ternaries in BindData.

I considered turning it into a bool or an enum, since it only ever holds 0 or 1. That would be cleaner, but it changes the type, and every comparison and assignment would have to be rewritten, not just renamed. The task asks for no behaviour change. Keeping it an int with the same 0/1 values makes this a pure rename: every `flag = 0`, `flag = 1` and `flag == 1` becomes the same expression on the new name. A type change can come later if anyone wants it. I also keep the existing redundant resets in the refund/forfeit paths, even though the Enter handler already resets to 0 after BindData. Dropping them would be a separate decision.

The things to watch: every use must move over, including the declaration, the Enter handler's set/reset pair, the button search, the five request fields in BindData, and the resets in both the refund method and the forfeit method. The forfeit method mirrors the refund one, with CanHandleDeposit(1, …) instead of (0, …). If I miss one, the compiler reports it, because `flag` will no longer exist. That is the main safety net. I should also check that no other member or local in the class is named `flag` or `unfilteredQuery`, and that no XAML or other file refers to the field. It is private, so probably nothing outside uses it, but a quick search is cheap. The BindData comment starts with "The flag switches the query mode. When flag is 1". I reword it to name the new field and keep the rest of the explanation.

Nothing else needs to change. The doc comment on the field already describes its purpose without naming it, so it still fits. The other comments near the Enter handler talk about the "unfiltered search", which now matches the field name.

For testing, behaviour should be identical. A test or manual check should confirm the following. Pressing Enter with a deposit or table number finds the record whatever filters are set, and the request uses the fixed 2000–2100 range, status -1, ptid -1 and page 1. A button search after that goes back to the selected filters and the current pageIndex. After an Enter search that returns exactly one record, the refund or forfeit still starts depending on rb_tyj or rb_fyj. On every early exit, the next BindData is filtered again.